When a player starts a PVP raid (for example a revenge from the intelligence screen) with no tries left, the server rejects it. Today the player just gets a bare error hint, with no chance to buy a try. The error box should offer to buy one at the usual cost, and once the player confirms, the bought try should let them start the raid.

The network handler for the PVP start response parses the result. If the code is not OK, it dispatches GameEvent.Nethint with that code and returns. The error box for MAP_PVP_NO_PVP_COUNT probably reads a stored parameter to show a buy offer with a price and a yes-callback. Nothing sets that parameter before the dispatch, so the box has nothing to offer and the player is stuck. The fix belongs at the point just before the dispatch. There I call ErrMgrFact.Inst().SetLastErrorCodeParam with an ErrorCodeOverTime that carries pvpRemainCount.buyTimesCost from LocalUserData and OnDetermineBuyPVPTimesYes as the confirm action. That reuses the existing buy path rather than building a second purchase flow. The parameter gets set for any non-OK code, not only the no-tries one. That should be harmless if other error boxes ignore it, but it still needs a look.

I also want tests for both paths. The first covers the existing buy button on the PVP map: RemainTime should go from "10" to "11" after confirming text 70198. The second starts from pvpCount 0 and triggers a revenge raid. It confirms the offered buy, retries, and checks that the battle frame opens. It also checks that the log holds pvpStart returning 2015 and buyPvpTimes returning 200.